Several local names mislead readers. In startup, the variable holding the log file name is called `log_ext` even though it holds a whole file name, not an extension. Names elsewhere in the services are off too. Rename them to say what they hold or do, with no change in behaviour.

Startup builds the log file name from the instance name. It is "brun.log" when `_argsService.InstanceName` is null or empty, and "brun_" plus the instance name plus ".log" otherwise. It then joins that name to `AppDomain.CurrentDomain.BaseDirectory` for the `Logger`. The variable is called `log_ext`, which suggests it holds only an extension. It also breaks the camelCase style used nearby. I rename it to `logFileName` and leave the expression and the `Path.Combine` call exactly as they are. The comment about per-instance logs stays accurate.

The same cleanup touches other services. `HideWindowFromAltTabEvent` is not an event handler, so it becomes `HideWindowFromAltTab`. `LoadIconFromAssembly` really returns the shell-associated icon, so it becomes `LoadAssociatedIcon`. The `mem` local in `FlushMemory` holds a process, so it becomes `process`. Each call site must be updated too. This is a pure rename, so a test only needs to pin that the log path still resolves to "brun.log" or "brun_work.log" in the base directory.